Across the DMS Xtran configurator code, input channels are cast to object or to DmsXtranInputChannel even where the variable already has that type, or a type that exposes the same members. The casts make binding calls and property accessors harder to read and hide the real types. They should be removed, and behaviour must stay exactly the same.

In this control, Bind and Unbind pass m_inputChannel to Binder.Bind and Binder.Unbind together with ((object)m_inputChannel).GetType(). The cast to object changes nothing here. GetType is a non-virtual method of object and always returns the runtime type, so m_inputChannel.GetType() gives the same Type. Unbind's contract stays the same: it still relies on the channel that Bind stored and throws if none is stored. The only case where the cast could matter is if the channel's own type declared a member that hides GetType. I probably need to check DmsXtranInputChannel and its base classes for that before I drop the cast.

The same cleanup goes into the sibling files. In XtranInputChannelGraphNode<D>, GetValue and SetValue cast node to DmsXtranInputChannel to reach SensorOkCheckDelay. That only compiles without the cast if D is constrained to a type that exposes the property, so I need to confirm the constraint. The parameter pane reaches Module through inputChannel and can drop its cast if inputChannel is already typed as DmsXtranInputChannel, which it probably is. The change is purely cosmetic. Existing binding tests should still pass, and any test only needs to pin down that Bind/Unbind register and remove the watcher on the same runtime type.